Data collection status is still typed with the old SCMLib.ConfServer.DataCollection.DataCollectionStatus enum in the host session's ActivityStatus and AuditAutoConfStatus. Every status surface should use the shared configurator status type instead, so host code, trackers and plan state agree on a single type.

Right now this class exposes ActivityStatus and AuditAutoConfStatus as SCMLib.ConfServer.DataCollection.DataCollectionStatus, and each one just returns activityTracker.Status or autoConfigTracker.Status from an IStatusProvider. The rest of the host side is moving to EllaVan.ChangeReporterConfigurator.DataCollectionStatus.State. That covers SummaryStatus, the ServerScopeErrorListener delegate, the component status list, and RemotePlanState's item statuses. If IStatusProvider.Status moves too, these getters no longer compile, and any caller comparing them with other statuses would be mixing two enums. So I retype both properties to the new State type and leave the getter bodies alone.

I could cast between the enums, but the member names differ. Elsewhere CompletedPartially becomes PartialCompleted, so a cast by underlying value could quietly map one status onto the wrong member. Using the same type end to end avoids that. IStatusProvider and every consumer of these two properties still need a look to make sure they compile against State. A test should check that each property passes through its tracker's value unchanged, including the partial-completion state.